The test helpers are duplicated across several test classes. DatabaseTests and MediaTests each carry their own copy of the timer loop that answers the folder-browser dialog with OK. CameraTests, MediaTests and MainFormTests each define a private Pump that runs the message loop until a condition holds. These copies differ only in their timeouts: 3 seconds in some and 5 seconds in others. This makes the code harder to maintain and can lead to uneven flakiness. Each helper should exist once and be shared by all the tests, behaving the same everywhere.

In this class, AnswerFolderDialog is a private helper. It starts a 50 ms WinForms Timer whose tick sets DialogResult.OK on any visible form whose type name is "DialogForm", runs the action, and disposes the timer afterwards. The export test calls it around the cmdExport handler so that FolderBrowserDialog1 gets a SelectedPath. MediaTests has the same timer loop inlined in its Answer function. Pump is also copied across the test classes with different defaults: CameraTests waits 5000 ms, while MainFormTests and MediaTests wait 3000 ms.

I plan to move both helpers into the shared TestEnv module, next to AnswerMessageBoxes and Raise, as public members. The export test here will call TestEnv.AnswerFolderDialog, and the private copy goes away. I will also reduce MediaTests.Answer to a wrapper that calls TestEnv.AnswerFolderDialog around TestEnv.AnswerMessageBoxes and captures the result in a local variable. A lambda cannot return through Try/Finally the way the inline version did, so the local is needed. I considered a shared base class, but TestEnv is already where cross-cutting helpers live, so a module keeps the call sites simple.

For Pump, I will set the shared default to 5000 ms, the more lenient of the two timeouts. Tests that used 3000 ms will only wait longer on failure and will not change on success. The existing tests should keep passing unchanged. In particular, the export test should still write a CSV whose lines after the header match the searched rows.